The PGA gain settings for the 365 and 420 channels do not round-trip. Values set in the UI are never sent to the device, and reading parameters back does not refresh them. Writing and reading PTSA parameters should both carry the PGA values so the device and UI stay in sync.

In the set path I already pack the PGA bytes into PtsaRsv. Ptsas420PGA goes into the high byte of PtsaRsv[1] with Ptsat420PGA in the low byte, and the 365 pair probably fills PtsaRsv[0] the same way. Then I call _sfcMaster.SetPtsaParameter(para), but para never receives that array, so the packed values are dropped. The read path is the mirror image. After copying t420d and s420d from para, it unpacks the PGA bytes from PtsaRsv, which still holds whatever was there before. It is never loaded from para.Rsv, so the device's reserved words never reach the UI.

The smallest fix is to assign para.Rsv = PtsaRsv before sending and PtsaRsv = para.Rsv before unpacking. That keeps the existing byte layout: low byte t, high byte s. The parameter type probably needs an Rsv member, and its serialization needs a look to confirm it carries at least two elements. On read, para.Rsv may be null or too short, which would throw on indexing, so I should check that. Sharing the array reference means later edits to PtsaRsv also change para's array, which is probably harmless here. A test should set distinct PGA values, write them, read them back, and assert all four bytes survive.